The script-facing select-group dialog opens on the wrong group kind: it should open on private groups, not local ones. Separately, the script wrapper can no longer set the shared dialog result, which scripts rely on. Both should work again.

ShowSelectGroup forwards to Data.ShowSelectGroup with GroupKind.Local and SelectOption.None, then casts the result to VbaDialogResult. Scripts expect the dialog to start on private groups, so I will pass GroupKind.Private and keep SelectOption.None. SelGroupKind still reports the kind the user finally chose. The comment above it still says "local groups", so it needs a look afterwards so it does not mislead.

The DialogResult setter assigns straight to Dialogs.DialogResult. Probably that property is now writable only through the Ixbetia.WinACL.IDialogs interface, for example as an explicit implementation. The getter reads it directly and can stay as it is. I will cast to IDialogs in the setter rather than change the dialogs manager's public surface. The same setter exists in another wrapper and needs the same fix. The cast to System.Windows.Forms.DialogResult still depends on both enums sharing numbers. A test should check that the select dialog starts on private groups, and that a value set through the setter reads back unchanged.